The coroutine in ClickMusicItem that loads a song's cover picture is named LoadtouxiangPic. That name doesn't describe what it does and reads oddly next to the rest of the code. Give it a clear English name so readers know at a glance that it loads the song's image.

When a music item is clicked, ClickMusicItem sends "ChangeMusic" to rankController through SendMessage. It then starts LoadtouxiangPic("123"). That coroutine builds a file URL from Application.persistentDataPath, "musicPic" and musicModel.MusicId, and loads the PNG. The path argument seems to go unused for the URL. The name's meaning is unclear, and nothing in it says "song image". I'm renaming it to LoadSongImage, which matches what the body actually does. The same cleanup is happening elsewhere: updateBar's tag becomes run, and S1/S2 become canvasSize/imageSize.

The coroutine is started with a direct method reference, not a string, so the compiler catches any caller I miss. Only the single StartCoroutine call needs updating. That's different from the SendMessage("ChangeMusic") dispatch, which the comment warns is bound by name; I'm leaving it alone. It still needs a quick look whether anything invokes LoadtouxiangPic by string. Behaviour shouldn't change. A check should confirm that clicking an item still shows the cached musicPic image.